The city importer, which reads the fixed-width coordinates file and writes USA cities into the Cities database, has no test coverage. Without one, a change to column widths, coordinate scaling or the country value could silently corrupt imported cities. A test should prove that each line becomes one USA city with the right name, state and decimal coordinates, and that the import reports it is done.

As I understand importCity on CityInformation, it reads C:\City Coords\city_latlng.txt and writes Cities.mdb, both resolved against the current folder. That matches the existing test setup, where TTEBaseForm.ProgramDataDir stands in for the root. So I create a "C:"/"City Coords" folder under ProgramDataDir and write two lines in the fixed layout. Each has a 10-digit ID, the city padded to 26, a 2-letter state, latitude right-aligned in 10 and longitude in 11, both as integers scaled by a million. I switch Environment.CurrentDirectory to ProgramDataDir only around the call. I restore it in a finally block so that later tests aren't affected even if the import throws.

The test pins down two things. First, the only message the import raises through Ui.Run is "done". I strip the "caption: " prefix before comparing, and that also shows that nothing failed along the way. Second, the new rows read back through the Rows helper as "Tampa|FL|USA|27.95|-82.46" and "Corpus Christi|TX|USA|27.8|-97.4". That covers trimming of the padded names, the state field, the fixed "USA" country and the division of the coordinates. I round latitude and longitude to 4 places in SQL so that floating-point noise can't break the comparison. I filter on ID > 4 and order by ID, which probably skips the rows the test database already holds and checks that the rows come in file order.